When a point symbol element is created, the code that stamps it with a GUID XAttribute and registers it in the model's element table is written inline. It should go through one shared routine, so every place that tags elements behaves the same.

Right now, when a symbol element is found in the model reference by its ElementId, I create a new Guid on the spot. I then add an XAttribute to the symbol. Its handler id comes from an odd pointer expression over a local XAttributeHandlerId, and the GUID bytes are the payload. If the TGModel's ElementTable is not null, I map that GUID to a list holding the id. This is the step that lets point queries such as GetAllTgPoints find the element. Copying this tagging code in more than one place risks the handler id or the table update drifting apart between copies.

I am moving it into a TagElement(model, guid, symbol) helper and calling it when the symbol is not null. The caller still makes the GUID, so other callers can pass in a GUID they already have. The helper has to keep both the null check on ElementTable and the ElemRefPtr assignment. Other tagging sites probably should call it too, and that still needs a look. A test should check that a newly created point gets an XAttribute carrying its GUID and that ElementTable maps that GUID to the element id.